The service classes in the Renbemex.Service namespace expose a public method for dispatching server results to callbacks. Its name is misspelled as "handlCallBack", and its first parameter carries the redundant name "eventNameName". The name is public, so callers and readers keep meeting the typo. It also makes the method awkward to search for and looks careless in the API. The payment service and the login-server service should spell the method as handleCallBack and call the parameter eventName. Every caller should keep working, and dispatch behaviour should not change at all.

In the payment service, a public method takes an event name string, a ServerResultMsg, a state object and an optional Action<ServerResultMsg>. It switches on the event name, for example "Pay", and when callBack is null and paymentServiceListener is set, it falls back to the listener. Pay, GetPayChannels and GetPayChannelProducts all route their results through it. The method is spelled handlCallBack and its first parameter is eventNameName. The service that fetches login game servers has a method with the same misspelled name and the same doubled parameter name, which it uses for "getLoginGameServers".

This is a pure rename. I'm changing the method to handleCallBack and the parameter to eventName, and I'm updating the switch expression to match. I considered keeping handlCallBack as a thin forwarding wrapper for compatibility, but that would keep the typo alive in the public surface, which is the thing I want gone. Renaming outright and fixing every call site in the same change is cleaner.

Both services have to change together, so their spelling stays the same. The payment service has several call sites. One is inside the Pay lambda and one is inside the GetPayChannels lambda. The rest are in GetPayChannelProducts: the null-PayChanelInfos error path, the per-channel lambda, and the success and "not found" results after the loop. The login-server service has one call site in its DoAction lambda. Beyond these two files I still need to search the whole project for any other caller of handlCallBack, such as game code or another service. The method is public, so an external caller would otherwise break at compile time.

Nothing about behaviour changes. The event name strings, the case labels, the listener fallback and the messages passed in are untouched. Existing oddities also stay as they are, such as returnObj being set after the async lambda, and the comments noting that the callback fires even when the channel list is empty. A test only needs to show that each event still reaches the supplied callback, or the listener when no callback is given, with the same ServerResultMsg. A successful build of the whole solution confirms that no stale reference remains.